The matricola step of the insertion wizard (UC1_Matricola) still sits in the old UserInterfaceLayer namespace, takes a Dichiarazione directly and overrides an older validaEsalva signature. Because of this it does not fit with the Solleciti steps, which share a common data packet and are called with error-window and save-type arguments. It should work as a Solleciti step like UC2_Dichiarazione, so the acquisition flow, including opening a declaration found by search, can build and use it.

Today the control's constructor receives a Dichiarazione and assigns it to its own Dichiarazione, and validaEsalva() takes no arguments and always returns true, because the matricola check is driven by the textbox's TextChanged event. The other Solleciti steps now probably get their state from a DataPacket on UC_Step and override validaEsalva(bool finestraErrori, TipoSalva tipoSalva). UC2_Dichiarazione is being moved the same way, so this step no longer matches the base class or its peers.

I'll move the class and its designer partial into UserInterfaceLayer.Solleciti.UC, make the constructor take a DataPacket, and match the new validaEsalva signature. Its result stays true whatever the arguments. The body still refers to Dichiarazione in many places. Rather than rewriting each one, I'll add a private Dichiarazione property whose getter and setter go straight to DataPacket.Dichiarazione. Copying the reference once at construction would go stale as soon as any step replaced the declaration, and every step has to see the same one. One edge case: with the parameterless constructor DataPacket is probably unset, so the property would fail. The designer path needs a check.

The surrounding code, probably the acquisition form and the new search form, expects this step to reset its declaration and to load one from matricola, campaign type and year. For now I'll add those as empty public methods so callers compile; they do nothing yet and still need real bodies. Tests should check that setting the declaration through the step updates the shared DataPacket, that validaEsalva returns true for any finestraErrori and TipoSalva, and that both partials compile in the new namespace.